The media engine only drives players that run in the same process, so the playout program has no way to use the players of a separate media engine host. It should be able to load its profile as a playout app, connect to a host over gRPC, and treat the host's players as its own. Cueing, playing and play logs should behave as they do for local players, and the connection should close when the players are terminated.

Today `MediaEngine.CreatePlayersAsync` always fills `MediaPlayers.Players` with local `MediaPlayerBase` instances, one per `Settings.NumberPlayers`. The terminate method clears the players and returns `Task.CompletedTask`. `LoadProfileAppTypeEnum` knows only `Host`, and `PlayerTypeEnum` knows only `eStandard`. So there is no way to tell the engine it is a playout client, nor that its players live elsewhere. I add `Playout` and `Remote` to these enums. When the player type is `Remote`, `CreatePlayersAsync` hands off to a remote path before the local loop runs. That way the player count and states come from the host and not from the local settings.

The remote path needs state of its own: address, callback port, and the client it connects with. I keep that in a separate partial file, so `MediaEngine` becomes `Partial`. On terminate I still stop and clear the players. I also return the client's `DisconnectAsync` when a client exists, falling back to `Task.CompletedTask` when there is none, so local-only engines behave as before. A SignalR address has to fail with a reported error rather than a connect attempt.

A test should run a real host gRPC server and connect a playout engine to it. It should check that the host's player count and its already-cued item show up on the playout side, and that cue and play reach the host's player. It should also check that play logs come back into the playout engine.